In the stage 8 play scene, things already placed on the left or right bank cannot be dragged across to the other bank. Only the freshly cloned flow prefab can be dragged. Players should be able to pick up a thing sitting on either bank and drop it onto the opposite bank, so that stage's puzzle can be played as intended.

Right now each of the fourteen bank slots (listObjLeft0–6, listObjRight0–6) is declared with no tag and only a PutObjAction component. The prefObjFlow clone carries the "flow" tag and an ItemUseCheck. The drop helper looks for an active object that has ItemUseCheck and matches the tag, so a bank slot can never be picked as a drag source. I want to give the bank slots the same "flow" tag and an ItemUseCheck, just like the prefab, rather than invent a separate drag path for them.

Because several active objects will now share "flow", dropping by tag becomes ambiguous. I'm having Drop also match on object name, so a test can drag a particular slot such as listObjLeft3. In Stage8Action, inactive left-bank slots have to be skipped when checking for Keito. gameOverMask.Hide also needs to move so it runs on every path, and the clear timer needs to call it as well. A test should drag a placed thing from one bank to the other and check that it reaches the target bank and leaves the source slot empty.